Calls to Instantiate that spawn the extra pack box, and the meteor's burn effect too, carry a leftover "as GameObject" cast. The cast is redundant and clutters the code. The spawning should read cleanly and keep exactly the same position, rotation and behaviour.

In ExtraPackController, the box is spawned at transform.position plus distanceFromPlayer along transform.forward plus heightOfInstantiate along transform.up, using transform.rotation. The result then goes through "as GameObject" and is stored in _BoxModelClone. The generic Instantiate overload returns the same type it is passed. So if boxModel is declared as a GameObject, which is probably the case here, the cast does nothing. If it ever failed it would quietly hand back null rather than raise a clear error. I drop the cast and leave the call's arguments exactly as they are, so the spawn point and rotation do not change.

The meteor script has the same pattern where destroyEffect is instantiated and then parented to the meteor, so I clean that up in the same pass. Before relying on this I need to check that boxModel and destroyEffect really are declared as GameObject. If either is an Object, the assignment would stop compiling. A quick play check should confirm that the box still drops at the expected offset and that the burn effect still follows the meteor.